When a spreadsheet is read, values end up in the wrong columns whenever a row has empty cells before other values. Excel writes no empty cells, so later cells shift left into the wrong position in the returned array. Each value should land in the column its cell reference names. Cells beyond the expected column count should be ignored, so that imported data lines up with its headers.

Today the reading loop runs j from 0 to numberOfColumns and takes the j-th Cell element of the row with ElementAtOrDefault. It stores that value at spreadsheetData[i + 1, j + 1]. This goes by position in the XML, not by the cell's reference. If a row holds A7 and E7 only, E7's value lands in column 2. The loop also re-enumerates row.Elements<Cell>() on every column, which is quadratic per row. I will iterate the row's cells once. I take the column from CellReference by turning its leading letters into a 1-based number, so "E7" becomes 5 and "AA1" becomes 27, with letters uppercased.

Some writers omit the reference. For such a cell I use the previous column plus one, which keeps the old positional behaviour for files without references. A value is stored only when the column is at most numberOfColumns. Wider cells are dropped as before, and gaps stay empty in the array. I still need to check how numberOfColumns is worked out: if it counts cells instead of using the highest reference, a sparse row could be cut short. Tests should cover a row with skipped cells, a two-letter column, cells without references, and a cell beyond the width.